The list-status enum that every device list handler switches on has no single set of member names. Each handler spells the same five states (list begins, list ends, item new, item modified, item deleted) its own way. This makes the handlers hard to compare and maintain. The enum should expose one consistent set of names, and all handlers, this one included, should use them without any change in behaviour.

This handler switches on E_ListItemStatusStates using the ListItemStatusStates_* names: Clear, ListReady, ItemAdded, ItemChanged and ItemRemoved. Sibling handlers use LIST_CLEAR, STS_NEW, eBeginList, LISTSTAT_FIRST_ITEM, CPL_LISTSTATUS_ADD, GET_LIST_ITEM and more for the same five states. Because the enum is settling on the CPL_ITEM_* names, the old member names stop compiling here. I map them one to one. Clear becomes CPL_ITEM_BEGINLIST, ListReady becomes CPL_ITEM_ENDLIST, ItemAdded becomes CPL_ITEM_NEW, ItemChanged becomes CPL_ITEM_MODIFY and ItemRemoved becomes CPL_ITEM_DELETE. The case bodies stay as they are.

I could keep aliases in the enum so each file migrates later. That would leave the inconsistency in place, so I rename every handler together. The case bodies stay as they are, so the behaviour stays too. bkdChainItemList is still cleared or created on begin-list, and the display is still rebuilt only in OnListReady. Modify still replaces the matching item at its own index. A test should feed this handler the sequence begin, new, modify, delete, end and check that the list contents and the single rebuild come out the same as before. The handlers in other files get the same renames.